When a firmware flash loses contact with the thermostat partway through, for example because the device is unplugged, flashing carries on past the failed chunk and then writes the initial memory settings anyway. Flashing should stop at the first failed write and leave the device's settings memory untouched. Otherwise a half-written device gets treated as freshly initialised.

Today the chunk writer in SendCommand_ProgramDevice swallows HIDDeviceException and leaves bytesWritten at the size of the chunk. The write loops therefore step to the next chunk as if the failed one had gone through. The firmware-image loop already ends when bytesWritten is 0, but no failed write ever sets it to 0. So WriteInitMemory runs unconditionally once the loop exits. I'll make the catch set bytesWritten to 0 in both writers and add the same guard to the other two loops. WriteNewFirmware then calls WriteInitMemory only if bytesToWrite reached zero. The single clock deactivation byte for version 195 and later should likewise follow only a complete window. Letting the exception propagate would also stop the loop, but it would skip the cleanup of bytesToWrite, bytesWritten and writeAddress and leave IsFlashingNewFirmware set.

The test throws on the third report. It checks that exactly three reports went out, so flashing stopped right at the failure. It also checks that two bytes at 0x1AB and the memory from ProgramOffset plus 3×59 onward are unchanged, which shows no initialisation took place.